The firmware updater sometimes hangs partway through a flash run. The external flashing tool is launched several times (erase, font upload, one more pass, and the firmware write), and the later runs can stall and never finish. Separately, when the version reported by the device or the version embedded in the updater is empty, the NCC version check throws instead of simply concluding that an update is needed. The updater should get through every step of a flash without hanging. A missing version string on either side should lead to an NCC update, not a crash.

The first flashing-tool run calls BeginOutputReadLine before WaitForExit, but the later runs only call Start and then WaitForExit. I think the same Process object p is reused for those runs, each time with new StartInfo.Arguments. If so, the later runs most likely still redirect standard output, and nobody drains it. Once the tool writes enough to fill the pipe buffer, it blocks on the write and WaitForExit never returns. The first run also leaves its asynchronous read open. Restarting a process while the old async read is still active is a likely source of trouble too, and it keeps output handling inconsistent between runs.

My fix is to start the asynchronous read after every Start and cancel it with CancelOutputRead after every WaitForExit except the final one, including the first run. The final firmware write only gets the begin call, because nothing runs after it on that object. I'd rather keep the existing event-based reading than switch to ReadToEnd. The handler the comment refers to as OutputDataReceived probably forwards progress lines, and a synchronous read would lose that streaming. One thing still needs a look: whether stderr is redirected anywhere, since an undrained stderr could stall the tool the same way.

For the version check, new Version throws on an empty string. That happens before nccUpdateRequired is computed, and that flag already treats a blank current or embedded version as "update required". I'll build each Version only when its string isn't null or whitespace, and default v to 0 when either one is missing. The existing IsNullOrWhiteSpace checks then decide the result. A string that is present but malformed should still throw, which keeps the format check the comment asks for. Tests should cover a tool that prints a lot of output on each pass and still finishes, an empty current version that needs an update, an empty embedded version that needs one, and "1.10.0" against "1.9.0" still comparing as newer.